When Separate3StopsViewTerminus cuts the terminus layer into per-stop labels, the red marker and stop id it draws for the control image end up on the same bitmap that later stops are cut from. A label whose shape passes right next to another stop can then be joined to that stop's label, and its saved piece and .pos offset come out wrong. A stop whose coordinates fall outside the layer should also produce no label file. Each label should be cut on its own, and the control image should still show every marker.

Today, for each stop, the loop finds the stop's pixel, cuts out the label connected to it, and then draws a 4×4-pixel red rectangle outline at point.X - 1, point.Y - 1 and the stop id onto bitmap. That bitmap is both the source for later cuts and the image saved as the .pos.png control file. So once stop 1 is handled, its marker pixels stay in the image. Stop 3's cut then probably grows through them whenever its label's arm runs next to stop 1, and the same happens in the other direction. The existing test never hits this because its labels are far apart.

The smallest fix is to keep the drawing for the control image on a clone made before the loop, checkBitmap, and to save that clone instead of bitmap. The cut itself stays as it is. The other way would be to clear the markers after each stop, but the drawn text makes that fiddly and fragile. The clone needs disposing along with bitmap and bullet, and unmaskedBitmap is never freed today, so I'll dispose it too. I'll also dispose bullet on the early return when extractImageBoundsInfo gives null. For stops that project outside the image, I still need to check that the position lookup skips them rather than indexing off the bitmap. Probably it only needs a bounds check before the cut.

The test should draw two labels whose arms end one pixel beside the other stop's marker, at x=183 and x=23. The labels end at their stops, (20,100) and (180,100). The test asserts "10,90" and "23,70" as the .pos contents, which are each label's own bounding corner. If the labels merged, those offsets would move. The test also adds stop 4 at (-100,500) and asserts that no 4-t.png is written.